The rule for "contacts in a group" exists as the same hand-written row-filter text in several places: the group member and non-member views, the group member lookup, the count shown next to each group, and the filter built from typed group names. Each copy wraps the ';'-joined Group list in ';' so that "Friends" does not match "Old Friends". If one copy changes and the others do not, these screens will disagree about who belongs to a group. I want that rule defined in one place, with the results on every screen unchanged.

Today every caller builds the string "(';' + Group + ';') like '%;name;%'" by hand. The member and non-member views build it twice from the selected group name, the second time wrapped in NOT. The member lookup builds it again before calling _tblAllContacts.Select. In the other files, the typed-group loop joins copies with " Or ", and the count column builds it from a name whose brackets, '*' and '%' are also escaped. The reason for the ';' wrapping is written in comments at only some of these sites. I plan to add one private static helper that returns the LIKE expression for a name, keep the explanation in its doc comment, and point every site at it. The other files call it too, so they are probably parts of the same class. That needs checking.

The helper takes a name that is already escaped. The callers escape in different ways: EscapeFilterValue here, a plain Replace of "'" with "''" in the typed-group loop, and a Regex bracket-escape in the counter. If the helper did the escaping itself, it would change what some of those filters match. The goal is only to remove duplication, so the helper must not change behaviour. The non-member filter stays as "NOT (" + helper + ")". The comment in the typed-group code that spells out the old filter shape also needs rewording.

A test should check that the new strings are exactly the old ones. "Friends" must not match a contact in "Old Friends". A name with an apostrophe must still work. The member and non-member views must split the contacts between them with no overlap. The typed-group "Or" filter and each group's count must give the same results as before.